In the map binding, scale-view visibility can be read from C# but not changed. The map surface listener, the scale-view margins and the scale-view position (both the two-int and four-int forms) also have no managed way to set them. Their native callback plumbing is in place, but nothing lets a caller reach the Java setters. As a result, apps cannot toggle or place the scale view, and cannot subscribe to map surface events. Callers should be able to do all of this from C#, with the same calling behaviour as the other bound members.

The class already has the pieces for the native-to-managed direction of these members. There are connector delegates and cached method-ID fields for setMapSurfaceListener, for setScaleViewMargins with four ints, and for setScaleViewPosition in both its two-int and four-int overloads. But the managed members that would use those IDs to call into Java are missing, so the IDs stay at IntPtr.Zero and are never filled. The ScaleViewEnabled property is similar. Its getter calls into Java, but it has no setter, so from C# the property is read-only even though the Java side exposes setScaleViewEnabled(boolean).

This is a gap, not a logic bug. The Register attributes that tie a managed member to its Java method and its Get...Handler connector are what let Java subclasses and overrides route back to managed code. Without the public virtual members there is nothing to register and nothing to override, so the existing handler plumbing sits unused. The fix is to add the missing managed members and point each one at its existing cached ID.

I'll follow the pattern the rest of the class already uses rather than invent anything new. Each member lazily fills its static ID with JNIEnv.GetMethodID against class_ref and builds a stackalloc'd JValue array sized to the argument count. Then it branches on GetType() == ThresholdType. It uses CallVoidMethod when the instance is exactly the bound type, and CallNonvirtualVoidMethod against ThresholdClass otherwise. That branch matters: a managed subclass that overrides one of these virtuals and calls base must not loop back into its own override through a virtual Java dispatch. I could call a generic helper or just always use CallVoidMethod, but either would break that base-call behaviour and would not match the sibling members. For the property, I'll add a setter next to the existing getter that carries its own Register attribute for setScaleViewEnabled with signature (Z)V and the GetSetScaleViewEnabled_ZHandler connector.

The argument types need care. Booleans and ints go straight into JValue. The listener is an ISKMapSurfaceListener, so JValue is built from the interface instance, and a null listener should marshal as a null reference. That is presumably how the Java side clears the listener, which I should confirm. The two SetScaleViewPosition overloads differ only by arity, so C# resolves them without ambiguity. Each overload must use its own ID field and its own JNI signature, (II)V versus (IIII)V, because sharing one would bind the wrong Java method. The connector names in the new Register attributes have to match the handler methods that already exist beside the delegates exactly. I still need to check that each one, such as GetSetScaleViewPosition_IIHandler and GetSetMapSurfaceListener_Lcom_dorridor_ngx_map_SKMapSurfaceListener_Handler, is spelled identically.

Outside this class, the interface invoker types for SKMapSurfaceListener and SKRealReachListener are what let Java listener instances surface as managed interfaces. That is what makes passing an ISKMapSurfaceListener through JValue meaningful. The SKMapSurfaceView partial also holds weak-implementor fields named for SetMapSurfaceListener and SetRealReachListener. These are probably meant for event-style wrappers around these setters. Whether they are wired to this new method still needs a look.

A test should check that setting ScaleViewEnabled to false and then reading it back returns false, so the round trip goes through Java. Both SetScaleViewPosition overloads should reach the correct Java overload, since a signature mix-up would fail at GetMethodID or call the wrong method. SetMapSurfaceListener with a managed implementation should end up receiving callbacks such as OnActionPan. Finally, a managed subclass that overrides one of these setters and calls base should not recurse, which exercises the non-virtual branch.